The menu test suites cover the same flows more than once. Entering a run from the role screen, and leaving a run through the pause menu into the result screen, each have a standalone test in MenuC, while the MenuD tests walk the same path with weaker checks. We want each player flow covered in one place. The MenuD start test should prove what the run was entered with: role, level, game flag and panels. The MenuD result test should prove that the pause menu closes and the result panel opens before it checks the payouts.

MenuD's start test goes to RoleUI and presses start. It then fires the opening animation's end event through UIPlayerAniListener's OnOpenShowOver. After that it only asserts that the active scene has build index 2. MenuC has its own EnterRun-based tests for the same two moments. One checks GameHelper.isGame, role 1000, and the level from DataManagerLevel entry 11003. It also checks that RoleUI and MainUI are gone and that GameRunUI is open. The other checks that the pause menu leads to UIGameResult. These overlap with MenuD, so I am moving the assertions into MenuD and dropping the MenuC copies. The other suites are being consolidated the same way around Boot.ToRoleUI and Boot.Open.

In the start test I keep the scene-index check and add the run-state checks after the same 30 frames. For the panels I use Object.FindObjectOfType returning null for RoleUI and MainUI. GameRunUI is checked through Boot.Open on UPanelBase<GameRunUI>.Instance, since MenuC's IsOpen helper belongs to that class. The level check compares against DataManagerLevel.getDataByID(11003).level rather than a literal, so it follows the data table.

In the result test, clicking PauseUI's OnClickMenu currently goes straight to the payout asserts. The old MenuC version waited 10 frames before checking the panels, so I wait the same amount. Then I assert that PauseUI.Instance is no longer open and that UPanelBase<UIGameResult>.Instance is. Only after that come the existing score, HIGHSCORE and coin checks. The coin check uses the role-1000 buff 19102. The extra frames should be harmless to those checks, but that is worth confirming when it runs. Both tests get longer names that say what they now prove.